When an operator enters a tare that is not a number (for example ".") and presses the tare button, the form shows its message and clears the field, but it stays stuck in its taring state. Further weighing and taring should work normally afterwards.

In the tare handler, the branch that rejects an invalid value shows String106, clears txtTara, puts focus back on it and returns early. It never resets lBlnTarando. The flag stays set, so the form probably still believes a tare is in progress, and the tare buttons may not come back. The fix is to clear lBlnTarando before returning in that branch. The other exits are probably already fine, but they still need a look. Near DadosDePesagem there is an empty catch that swallows errors the same way. It should reset the cursor, clear lBlnConfig, turn tmrMostraPeso back on and show the exception message.

The UI test should enter "." and click btnTarar, then expect a third message. It then sets a negative weight and checks that btnTarar is enabled again. That check is what proves the state was reset.